The invoice print operation, Tools_Invoice_Print, is the odd one out among the tools and inventory calls. Our tests call it without any token, and it is not among the operations checked to refuse a wrong token. Every other operation in that group answers "404" when the token is wrong. Printing exposes supplier names, rates and quantities, so it should follow the same rule. It should only return the invoice data when the caller sends a valid token. With a wrong token it should answer "404" and change nothing.

Today the happy-path test builds the print request with type "TPI", invno, idno, master and child, but no token. It then reads Table2 for the two lines, the trimmed supplier Title and a rate times qty of 1200. The wrong-token test loops over a list of operation names. For each one it sends a JSON body with token "wrong" and blank User, UserId and System, and it expects "404". Tools_Invoice_Print is not in that list, so nothing pins down how print treats a bad token.

Once the print service requires a token, the happy-path test has to pass the same Token the other calls use, or it will start getting "404" instead of a DataSet. I am adding the token to the JSON and leaving the other fields and assertions alone, so the expected rows stay exactly as they were. I am also adding Tools_Invoice_Print to the wrong-token loop. That reuses the existing harness rather than writing a separate test, and keeps print checked the same way as its neighbours.

Alongside this, the invoice update code now builds its table names from jdata["Master"] and jdata["Detail"] after stripping everything except word characters and dots. Ordinary table names pass through unchanged, and the existing update assertions still expect the updated key and quantities 4 and 1. The print call also takes master and child names, so whether it cleans them the same way probably still needs a look.